String building in the scroll list UI goes through RuntimeServices.op_Addition helper calls, even where both sides are plain strings. This makes the code harder to read and keeps an avoidable runtime-helper dependency. The snap log and the "N/21 CLEARED" label should read as ordinary C# string concatenation.

In fc_ui_scrolllist, SnapDone logs "I have snapped! " joined with name through RuntimeServices.op_Addition. The cleared-count branch sets textCountClearedText.Text to stagesCleared.ToString() joined with "/21 CLEARED" the same way. Both operands are strings in each case, so the helper adds no value. It is a dynamic-style addition that hides a simple concatenation, and it costs a runtime dispatch. Switching to the native + operator gives the same text and compiles to string.Concat. I'm keeping the explicit ToString() on stagesCleared so the intent stays obvious.

The same cleanup is going through the sibling UI scripts. In some spots an operand is not a string, such as the DebugLog calls that pass activeScrollList01Item or stringDisplayTime. Those need a closer look before converting, because + with a non-string operand can change formatting. Neither edit here has that concern. A quick check is that the snap log still prints "I have snapped! " followed by the object name, and that the label reads, for example, "5/21 CLEARED".